When the red peg board is completed while the blue board is also active (the right base is down with its pegs in place), the puzzle launches the blue board's completion queue instead of the red repeat queue. Each board's completion should always launch its own queue, whatever state the other board is in.

Today the state check starts the parameterless OnCompleted coroutine whenever either board matches its goal state. That coroutine does not know which board finished. It picks a queue by looking only at RedPegsActive and BluePegsActive. When both flags are set, the blue check runs second and overwrites toLaunch, so blue wins even though red was the one that finished. Having OnCompleted re-check the state vars would not fix this either. Both boards can finish in the same call, and each match starts its own coroutine, so both coroutines would see the same state and launch the same queue.

My plan is to tell the coroutine which board finished, using a bool red passed from each call site, and to gate each branch on that flag as well as on the matching Active flag. This changes the signature, so the method can no longer override the parameterless one from DWPuzzle. I still need to check whether DWPuzzle or anything else calls the base OnCompleted and expects this class to supply it. For the test, the peg fixture should accept an optional blue pattern that puts the right base down with 6 pegs. The red-completion test should then run both with and without that, and expect the red outcome in both cases.